The floating damage-number setup in AlbeVex spells out the fully qualified UnityEngine.Random every time it picks a horizontal offset. This is noisy next to the rest of the code. It should read with the short Random name, and the offsets should behave exactly as before.

Right now the text's starting offset, m_addpos, is drawn with UnityEngine.Random.Range(-2,3)*25 and a Y of 30. If the target has a Hero component, the text turns reddish and the offset is redrawn with UnityEngine.Random.Range(-1, 2)*20 and a Y of 50. The integer overload of Range excludes the upper bound. That gives the five and three offsets described in the comment. I only want to shorten the name to Random.Range and keep the arguments identical, so the offsets and the hero branch stay the same.

The risk is name resolution. If the file also imports System, a bare Random is ambiguous between System.Random and UnityEngine.Random and the build fails. System.Random has no static Range, so it could never be silently picked instead. So I still need to check the using directives at the top of the file. If System is imported there, I would add an alias mapping Random to UnityEngine.Random. There is nothing behavioural to test. A successful compile, plus a quick look that hero hits still show red text higher up, is enough.